Several scripts reach the player's objects through needless casts and roundabout accessors, such as casting a child that is already a GameObject or going through gameObject just to get its transform. This makes the movement code noisy to read. The code should be tidied with no change in how the player moves, turns or flips.

When the player walks left or right, the code flips the child model by setting scale.x to 1 or -1. Each time, it writes the scale through ((GameObject)ownerChild).transform. The placement step resets owner's local rotation, sets its local position to center, rotates it about Y by degree, moves it length units outward, and then adds a 180 degree turn so it faces the centre. Every one of those calls goes through owner.gameObject.transform. The cast is only needless if ownerChild is declared as a GameObject, so I need to check its declaration. If it is typed more loosely, dropping the cast will not compile. Whether owner is a GameObject or a Component, owner.transform gives the same Transform as owner.gameObject.transform, so the order of reset, rotate, translate and turn stays exactly the same.

This is part of a wider cleanup that removes a duplicated localPosition assignment, transform.gameObject and transform.parent.transform. I am not rewriting the placement math into a single computed position and rotation. Doing that would risk changing behaviour in a change meant to be cosmetic. A check should confirm that the flip still sets scale.x to ±1. It should also confirm that at degree 90 and length 5.2 the owner still ends up where it did before and is still turned to face the centre.